In the directory tree, pressing Home or End crashes when the selected node has no parent, for example a top-level node. The null-forgiving comment assumes every node has one, but that does not hold. The keys should do nothing harmful in that case, and browsing should carry on.

Right now the Home and End handlers take SelectedNode and call treeView.GetParentOf on it. They silence the nullable warning with the null-forgiving operator, then read parent.Children.FirstOrDefault() or LastOrDefault(). When GetParentOf returns null, which probably happens for a root-level node or when nothing is selected, reading Children throws a NullReferenceException. The exception escapes the async key handler, and e.Handled has already been set. The fix is to drop the assumption: keep the nullable result and use parent?.Children, so a missing parent hands null to NavigateToNode, just as an empty child list already does through FirstOrDefault or LastOrDefault.

NavigateToNode already has to cope with a null node, so using that path needs no new branch. I should still check that it really returns without doing anything on null. I could try to find the root-level siblings for a top node, but the tree gives me no obvious way to reach them here, so doing nothing is the minimal, honest behaviour. A test should press Home and End on a node with no parent and check that no exception is thrown and the selection stays put.